On the FormCDMA1X_FTM6 screen, the EVDO traffic-channel stats logging does not work. Clicking Enable Logging or Disable Logging does nothing. The stats grid and its related controls never appear. The reset-stats button has no effect, and buffered diagnostic responses are never decoded into the grid.

Enabling logging should start collecting the phone's log data and show the TC stats grid for the EVDO mode last set up, either Rev A or Rev 0. Disabling should stop the polling and buffering. Without this, the screen cannot be used to watch TC statistics.

The form already holds the parsing and reset logic, but none of it is wired up. `Timer1_Tick` and `cmdResetTCStats_Click` are declared without a `Handles` clause, so neither the timer nor the button ever calls them. There is also no handler at all for the enable and disable logging buttons. Nothing ever turns a timer on, and nothing reveals the grid.

I'll add `Handles Timer1.Tick` and `Handles cmdResetTCStats.Click` to the existing methods. I'll also add enable and disable click handlers declared the same way. I prefer `Handles` to `AddHandler` calls in the constructor because the sibling FTM5 form is being wired the same way, which keeps the forms consistent. This relies on the designer declaring `Timer1`, `Timer2`, `cmdResetTCStats`, `cmdEnableLogging` and `cmdDisableLogging` as `WithEvents`, so I need to confirm that. I also need to check that a `Timer2.Tick` handler exists and is wired, since the Rev A path depends on it.

Enabling first turns off the driver's clear-buffer state and empties the global temp buffer, so stale data isn't parsed. If `EVDOMode` is "A", it binds the Rev A data source and starts `Timer2`. Any other value falls back to Rev 0: it forces `EVDOMode` to "O", binds the Rev 0 source and starts `Timer1`. Forcing "O" matters because the reset handler pauses a timer only for "O" or "A". With an unset mode, reset would otherwise pause nothing while a tick could still touch `HexOut`. After that, the grid, label, reset button and both checkboxes become visible, and the enable button turns green. Disabling stops both timers whichever mode is active, restores the clear-buffer state, and resets the button colour. The tick already disables itself during a parse and re-enables afterwards, so it can't overlap the next tick.

A test should check several things:
- Enable in mode "A" binds the Rev A source and enables only `Timer2`.
- Enable with any other mode sets "O", binds the Rev 0 source and enables `Timer1`.
- The hidden controls become visible.
- Disable leaves both timers off.
- Reset pauses the correct timer for each mode.
- Ticks now actually fill the grid.